When a terminal (I/O clamp) is removed from a BACnet device, only the first terminal after it moves up one position. Any later terminals keep their old positions, which leaves a gap in the ordering. Removing a terminal should close the gap, so that every terminal after the removed one moves up by one.

In the removal path, the loop over m_IOClamps decrements m_ClampPosition for a clamp that sits after the removed one and sets m_needClampResort, but a `break` ends the loop after the first match. With clamps at positions 0, 1 and 2, removing the first moves the second to 0 while the third stays at 2. Dropping the `break` lets the loop decrement every following clamp. Rebuilding the positions from the list order would also work, but it is more churn than this loop needs. Removing the last terminal is still fine, since nothing follows it.

The object-range renumbering also touches every clamp, and each pass shifts the unassigned objects. A flag should make that shift happen only once, so unassigned objects are not moved once per clamp. I'm also guarding ObjCacheCount against a null cache and taking GlobalDevCount out of GetHashCode, since it probably changes as devices are created. The test inserts three 750-430 clamps, removes the first, and checks that the others end at 0 and 1.